The timeline popup in the main window shows up without the timeline template, so the appointment rectangles and their examination dates never appear. Give the popup the timeline template from the timeline assembly so that patients' appointments show correctly in the timeline.

Today the main window's constructor sets up its instance context and calls InitializeComponent, but nothing gives cntntcntrlPopup a template. The template itself, VlgZeitstrahl, lives in Styles/Vorlagen/Zeitstrahl.xaml inside the timeline assembly, so it is probably not reachable through the window's own resources. I assign the template right after InitializeComponent, loading it with SprachDateien.ladeRessource<ControlTemplate> under the key Sonstige.SCHLUESSELCONTROLTEMPLATEZEITSTRAHL. I build the relative Uri from the AssemblyNamen, Namensraeume and Sonstige constants rather than hard-coding a pack path, which is why the file needs a using for QuaroVio.Konstanten. Those constants still need a look to confirm they join into a valid path.

The template binds ZeitstrahlRechteck.untersuchungsdatum, and a plain CLR property can't be a binding target in XAML. So in the timeline project I turn it into a DependencyProperty with a DateTime default. A test should check that the resource loads without throwing and that the popup ends up with a non-null template.